Logout has fallen behind the reworked profile, token storage, device settings and sync layers, and it no longer fits them. It still reads the user from the old profile sources, only resets the token cache rather than removing the tokens, and disposes the KDA processor for good. Logout should read the signed-in profile from the profile manager, run one last notebook sync while the tokens still exist, and then fully clear that user's session and device data. A failed final sync must never block the logout. Callers that start an automatic logout should not have to pass a flag.

The logout method takes a semaphore and requires a current user, throwing if there is none. For user-started logouts on mobile it syncs installation status and removes unapplied 'Install' rows keyed by the user's id. It then syncs notebooks, publishes a logout message, clears tokens and settings, and tears down the KDA processor. Today it reads the user from _userProfileManager.CurrentUser. It makes a separate async call to _userProfileService for a "local" profile and keys everything on AzureUserProfileId. It publishes LogoutMessage, calls _tokenStorage.ResetCache(), awaits _deviceSettings.ClearSettings() and disposes _kdaProcessor. The rest of the app is moving off Akavache to a per-user local database with push/pull sync, and these members belong to the older shape.

I'm porting the method onto the current contracts. The profile comes from _userProfileManager.Profile and its id is UserId. The message becomes UserLogoutMessage. Token storage gets Delete(), which I await, so tokens are really removed and not just uncached. Device data goes through ClearAllData(). The KDA processor is stopped rather than disposed. My guess is that the singleton has to survive for the next sign-in, so Dispose was the wrong lifecycle call, but the processor's Stop semantics still need a look. I'm also renaming the method to Run with initedByUser defaulting to false. That lets automatic logouts call it with no argument, and every caller of LogoutAsync has to be updated.

I'm dropping the separate local-profile lookup and reusing _userProfileManager.Profile. There's no longer a second source of truth to drift from the manager. The null check at the top already guarantees a profile, so localProfile.UserId can't blow up on a missing record. The escaping of the id inside the quoted SQL literals stays as it is. Only the property being escaped changes, in both the GetDistinctAsync query and the RemoveAsync filter.

For the final notebook sync I'm writing a private SyncNotebooksAsync(userId, initedByUser) that calls _syncProcess.Restart() and catches any exception. It logs a warning with the user id and whether the logout was user-started, and never rethrows. I could have let a sync failure bubble up. But logout is often triggered when the network or tokens are already in trouble, and refusing to log out then would strand the user. Ordering matters here. The sync must run before UserLogoutMessage and before the tokens are deleted, because the push needs valid credentials and the user's data still in place. The existing comment describes that order and I'm keeping it.

Failures in Delete, ClearAllData or Stop still propagate. The finally block still releases _syncRoot, so a later logout doesn't deadlock. Concurrent calls still serialize, and a second caller reruns the whole sequence. With no profile, the second run throws, which matches the documented behavior.

Tests should pin down several things. With no profile, the method throws and the semaphore is released. A throwing sync process still leads to the logout message, token deletion, data clearing and the processor being stopped. The sync runs before the tokens are deleted. The published message carries the initedByUser value, and it defaults to false when omitted. The install-row removal filter uses the escaped UserId, including an id that contains a single quote.